The UI test helpers are hard to diagnose and clean up after. When a wait for a window times out, the error says only how long it waited, with nothing about which forms are actually open. Closing all forms between tests can also leave handlers attached from one test to the next. Timeouts should explain themselves, and each test should start clean.

Today the wait helper polls every 100 ms and, when nothing turns up, throws a TimeoutException whose message gives only the seconds. With the new conversion and exit tests driving many dialogs, that is not enough to tell what went wrong. So the message should list every entry in Application.OpenForms: type name, Name, visible or hidden, enabled or disabled. For message-box forms it should also include their text, which I read by reflection from a non-public instance field named msgbox_text. Forms without that field give null, and the null-conditional keeps the message building rather than failing.

CloseAll currently disposes each open form, last opened first, on its own thread through On. I want it to first dispose the form's EventHandlerList, taken from the protected Component.Events property by reflection, and then dispose the form. I expect this to drop handlers that could otherwise fire during or after teardown and reach into the next test. Probably this is a workaround for how the runtime behaves here, so I keep it in the helper rather than touching the program's forms. A test should confirm that a deliberate timeout names the open forms, and that the conversion tests run one after another without cross-talk.